Facebook sign-in breaks when the profile lookup fails or the profile comes back without a name. The callback should not crash on these cases. It should send the user back with a clear error when the profile request fails, and still sign them in when only the name is missing.

Right now the Facebook service swaps the code for an access token, then calls the profile URL with fields id, name and email. It reads the body as JSON whether or not the request succeeded. After that it calls GetProperty("name") with no check. Email already falls back to an id-based address when it is missing. Name has no fallback, so a missing name throws and the login ends in an unhandled error. A failed profile call has the same effect, because the error body has none of the expected properties.

My plan is to check IsSuccessStatusCode on the profile response and return the error tuple with "Facebook profile request failed." when it fails. This matches how the method already reports failures, so the callback redirects with the message instead of crashing. For the name, TryGetProperty with an empty-string fallback fits the pattern the email field already uses. The id is still read with GetProperty. A successful profile response should always include it, but I should still look into that. Tests should cover two cases: a failing profile endpoint that produces the error redirect, and a profile with no name that still completes sign-in.